The V1 packing tests never exercise choosing a retail customer while Retail Ready is on. That path crosses into the SMS database, so the customer name, price level and price shown on the main form are currently untested. Extend the Fresh/Frozen and Retail Ready test so it picks a customer in retail-ready mode and checks that the form shows the company name, the level-2 price level and the matching formatted price. The dialog driver must be able to get through this flow even when one dialog opens another while it is loading.

Today `FreshFrozen_AndRetailReady_SetOffsetPackageAndSending` switches Retail Ready on and off. It checks `btnRetailReady.Text`, `txtPackage.Text` and whether `btnSend` is enabled, and that is all. The `Choose` callback answers only the tare weight picker, the message box, the OEM customer picker and the dialogs before it. `LoadV1` sets up only the PCS connection string. Nothing in the test reaches customer selection in retail mode.

To reach it, the test needs more setup. The product needs a retail price at level 2, so `fldPriceRetailPrice2` gets 7.5, and a `ProductRetail` row links product 1234 to customer 1 at level 2. The test also needs an SMS database holding a `Company` row named "Corner Butcher", so I create a second test database and point `g_strConnectionStringSMS` and `g_strDatabaseNameSMS` at it. The lookups probably build queries that name the databases directly, so I also set `g_strDatabaseNamePCS` in `LoadV1`. I still need to check where those names are used. Setting it in `LoadV1` is cheap and keeps every V1 test consistent.

Clicking `btnSelectCustomer` in retail mode opens `frmSelectCustomerSMSRetail`. `Choose` answers it like the OEM picker: set `grdData.CurrentRowIndex` to 0 and click `btnSelect`. The flow also brings up `frmKeyboard`, probably as a search prompt raised while the customer form loads. `Choose` accepts it as-is by clicking `btnOK`. I put both branches ahead of the OEM branch. That order does not matter for type checks, but it keeps the retail cases together.

The main trouble is in `DialogDriver`. Its timer walks every open modal, visible form it has not answered yet, and answers each in turn. When the customer picker opens the keyboard during load, both forms are modal at once. The driver would click Select on the picker while the keyboard is still up, with no data loaded, and then answer the keyboard. I could special-case the order in `Choose`, but the bug is general: only the topmost dialog can take input. So on each tick the driver picks the last modal visible form in `Application.OpenForms`. If it has already been answered, the tick just returns. The picker is then answered on a later tick, once the keyboard closes and the picker becomes topmost again. I am assuming `OpenForms` keeps opening order, so the last entry is the topmost. That holds for the stacked modals here.

One edge case: a form that is answered but has not closed yet stays topmost. The driver then returns early until it goes away instead of wrongly answering the form beneath it. A form that never closes would stall the driver, but the old code would not have handled that well either. The existing dialogs, such as the tare weight form and message boxes, open one at a time, so they should behave as before.

After selecting the customer, the test asserts three label values: `lblCustomer` shows "Corner Butcher", `lblPriceLevel` shows "2", and `lblPrice` shows "$7.50". This pins down three things: the company name comes from SMS, the price level comes from `ProductRetail`, and the price is the level-2 retail price formatted as currency. The test then turns Retail Ready off and keeps the existing checks that the package goes back to TRAY and sending is enabled again.